When the whiteboard report export runs over several facilities, one division that fails cuts the rest of the run short, and the failure leaves no trace. Any division that fails should be recorded, and the export should still produce reports for every other division and facility.

In ExportWhiteboardReportData today, the loop over facilities and divisions sits inside one try whose catch takes any Exception and drops it. It has only a comment saying not to break the export. So if GetWhiteboardDataSource, the render or SaveWhiteboardReportFile throws for one division, for example on a facility with no facility settings, every division and facility after it is skipped. Nothing is logged either. I will wrap the per-division work (fetching the data source, rendering, saving) in its own try/catch. That catch traces with Tracer.TraceException and moves on to the next division. The outer catch stays as a last guard, but it now traces instead of swallowing.

The test should put a failing facility first in the list, before Springfield. Shelbyville, with no facility settings, fits. The test then checks that Springfield's older report is still deleted and its new report is written.